Several calls to the generic `Resources.Load<T>` wrap the result in a cast to the very type the call already returns, such as `(GameObject)` or `(Sprite)`. The casts add noise and suggest a conversion that never happens. These redundant casts should be cleaned up across the codebase without changing behaviour.

In the prefab factory's load-and-cache method and its locking method, the code calls `Resources.Load<GameObject>("Prefab/" + prefabName)` and then casts the result to `GameObject`. The generic overload already returns `GameObject`, so the cast does nothing at runtime. It only misleads readers into thinking a conversion is needed, the way it would be with the non-generic `Resources.Load` that returns `Object`. The popup controller does the same with `(Sprite)Resources.Load<Sprite>`. I'm removing just the cast and leaving the call as it is.

Switching to the non-generic overload with an `as` cast would be wordier and would hide type mismatches, so I'm keeping the generic call. Behaviour stays the same: a missing asset still gives null, and that null is still what gets added to `loadedPrefabRecordMap` or `lockedPrefabRecordMap`. Other files probably have the same pattern and need a search. No new test is needed. It is enough that the project compiles and that prefabs and sprites still load.